Combining a plane with a horizontal or vertical firework, with a bomb, or with another plane does nothing useful right now. The combo's area of effect is never applied, so players swap two special pieces and see none of the expected tiles hit. These plane combos should clear the cells the plane targets, just as the other special-piece combinations already do.

In the branch that chooses trigger positions for a two-drop combo, the plane cases call planeConsumer.GetPlaneTriggerPositions(secondaryPosition), or GetPlanePlaneTriggerPositions for plane plus plane. Each call throws away its return value. The cases are plane with FireworkHorizontal or FireworkVertical, plane with Bomb, and plane with plane, and the firework and bomb pairs are each checked in both orders. For all of them, positions probably keeps whatever it held before these branches, likely empty or some default, so the combo hits no cells. The fix is to assign each result to positions, as the surrounding branches presumably do.

I'm keeping the call sites and their argument, secondaryPosition, the same. Any change to which cells a plane combo should hit belongs in the consumer, not here. I still need to check that the return type of both methods fits positions, and that nothing later depends on positions being empty in these cases. A test should swap each pair in both orders and check that the resulting positions equal what the consumer returns for secondaryPosition.